When deleting a value under the midaZa settings key or removing the "bralaRio Agent" startup entry fails, the opened registry key is never closed. The handle stays open until garbage collection. The key should always be released, whether or not the delete succeeds.

Both spots open a writable key with Registry.LocalMachine.OpenSubKey, call DeleteValue, and then call Close. DeleteValue throws when the value is missing, and the comment in the startup block says this is expected and only logged. When it throws, Close is skipped, so the RegistryKey handle leaks until the finalizer runs. If OpenSubKey returns null, the DeleteValue call throws instead, and there is nothing to close in that case.

A try/finally around Close would fix this. A using block does the same job more idiomatically, since Dispose closes the key, and it tolerates a null key without extra checks. The existing catch blocks stay outside, so failures are still swallowed or logged as before. Other OpenSubKey calls in the project probably deserve the same treatment and still need a look. A test should pin down that removing an absent startup entry still only logs and does not throw. It should also check that the Run value is gone after launch is turned off.